A column filter such as "< 5)" currently gets through the check for filters that try to do more than compare. A stray closing parenthesis could end a bracket group in the surrounding WHERE clause early and change what the query does. Filters with unbalanced parentheses should be rejected with a clear ArgumentException that names the column.

PruefeAnhang walks the filter character by character. It tracks whether it is inside a quote or a bracketed identifier, and it throws on a semicolon or a comment marker. Parentheses outside quotes get no attention, so "< 5)" passes even though it could close a group that the statement builder opened. The fix is a depth counter that goes up on '(' and down on ')'. It throws as soon as the depth drops below zero, and again after the loop if the depth is not back to zero. Both cases use the same message, "Im Filter der Spalte „…“ sind die Klammern nicht ausgeglichen.", with nameof(filter). The counting belongs in the existing switch so that parentheses inside quotes or brackets are skipped, the same way ';' already is there.

Checking only the final balance is not enough. A filter like ") OR (" balances to zero but closes an outer group first, which is why the early throw on a negative depth matters. The other Tabellenbau file that has its own PruefeAnhang needs the same check so the two stay consistent. A test should pin "< 5)" among the rejected filters. Cases like an unclosed '(' and a parenthesis inside quotes are also worth covering.